The wizard-page parts in SS01050 draw their spec frames inconsistently. In this part, the base-vibration, resonance and load spec frames use a thin line border. A sibling part draws its spec and machine-condition frames as DodgerBlue rectangles. The pages should share one frame look, a solid frame, so the panels read as one family of grouped regions. Each frame should keep its current color, title and contents.

Right now this part sets FrameStyle to FrameRegionPanel.FrameStyleType.Line on three panels: dBaseVibrateSpecFrame, dResonanceSpecFrame and dLoadSpecFrame. All three use a LightSteelBlue FrameColor and a null TitleText. A sibling part uses FrameStyleType.Rectangle with FrameWidth 2 on dSpecVibrateFrame, dSpecMachineResonanceFrame, dSpecLoadFrame and dMachineConditionFrame. The mismatch is nothing more than each designer picking a different enum value, so the fix is to set the same value everywhere.

The enum already has a Solid member. I'll switch every one of these frames to FrameStyleType.Solid. That is better than changing how Line or Rectangle render inside FrameRegionPanel, because other screens probably depend on those styles and would change with them. I'm only touching FrameStyle. FrameColor stays LightSteelBlue here and DodgerBlue in the sibling part, and FrameWidth, Font, Name and TitleText stay as they are, so each page keeps its palette. Solid probably fills the region with FrameColor, so the labels and controls inside need checking for contrast. dLoadSpecFrame sets ForeColor to White, which should stay readable on a filled background, but the other two frames don't set ForeColor and need a closer look.

Other wizard parts probably still use Line or Rectangle and should get the same edit, so I'll search the SS01050 parts for other FrameStyle assignments. There is no logic to unit test here. The checks are that each designer still opens and round-trips the Solid value without rewriting it, and a visual check of the pages at their usual sizes to confirm child controls are not hidden behind the fill.